Several gameplay bugs need fixing. Moving diagonally is faster than moving straight. After the player dies, the scene reloads but health stays at zero or below, so the game keeps dying. Expired daggers are only hidden: they pile up and their move coroutines keep running. The shared occupancy grid carries marks from one battle into the next, and eggs and timed barrels never mark their cells, so props can overlap. Each fix should come with a test that fails today.

In Movement, the diagonal guard only normalises dir when its magnitude reaches 1. A single frame's step is far shorter than that, so axis input (1,1) moves about 1.41 times faster. The fix caps the step at speed times deltaTime. In the movement test, 60 frames on one axis covers 9.6 units, so 60 frames on (1,1) should cover about 6.79 on each axis rather than 9.6. On death, LoadScene runs while the static health stays at or below zero, so it probably fires again on every later frame. The test should kill the player, wait a few frames, and check that the same Player object is still there and that health is back to 100, which is probably maxhealth.

DestoryObj only calls SetActive(false), and DaggerMove keeps rescheduling itself. Destroying the dagger and having DaggerMove stop once obj is null fixes both. The test checks that the expired dagger leaves Engine.objects and stops moving, that only one dagger is left, and that the count stays bounded over 600 frames. Because dagger counts no longer only grow, RuleTests must find new daggers by identity instead of by list index.

Decorations is a static array, so I reset it in the player's Start before the generator runs. I also mark the egg's cell and each timed barrel's cell. For the test, I sum the grid before and after starting Battle1 and expect the two totals to be close, because without clearing the marks would keep building up.